The dialog manager cannot yet open the subroutine name dialog. Creating a new subroutine or renaming an existing one should open that dialog over the main window, owned by it. On OK, the caller should get back the chosen number, the name, the password-protection flag and the password. On cancel, the caller should see a failed result. Without this, subroutines cannot be created or renamed from the ladder editor.

The dialogManager class appears to be split across several files, each pairing one dialog with a partial method that opens it. The sibling openers for print settings, FBD print settings, PLC program configuration, operand input, SD memory card and part write all follow the same pattern. Each sets shown to true, builds the dialog in a using block, shows it, and reports back through ref parameters. I probably declare OpenEditSubroutine as a partial method somewhere else in the class, so I implement it here in the same style. I add a second WindLDR.DialogManager namespace block after the dialog class, carrying the same using list as the others, including global::CommonInterfaces.

EditSubroutineName takes the ladder, the number, the name, two flags, the protection flag and the password. The first flag is !isDialogForRename, because a new subroutine picks its number in the dialog while a rename keeps its number. The second flag is isDialogForRename. I pass mainForm to ShowDialog so the dialog is owned by the main window. On any result other than OK I set result to false and return before touching the ref values, so the caller's name, number and password stay unchanged. On OK I copy back Number, SubroutineName, IsPasswordProtected and NewPassword. A test should cover both paths: after cancel the refs are unchanged, and after OK the new values come back, with the number kept on a rename.